When a bulk email rule is sent to many recipients and one of them fails, for example because its email address is empty, a later successful recipient can hide that failure. The overall response then looks clean. Each recipient's delivery detail can also be recorded with the wrong outcome. Every failure should still be reported in the overall result, and each recipient's detail should reflect only its own send.

In the recipient loop of the bulk send, one variable, retorna, does two jobs. It carries the overall result, and it also carries the current recipient's outcome. The branch that has a report appends with +=, while the branch without a report assigns with =, so a later success wipes out an earlier error. The same accumulated value drives the retorna == "" check and goes to f_str_actualizarDetalleRegistroEnvio. After an appended failure, later recipients that succeed could be marked as failed and get earlier error text.

I'll give each pass its own string, retornaDestinatario. It decides estado and email, gets the empty-destination message, and is saved in the detail row. It is appended to retorna only after that. This is better than turning the assignment into +=, because that would still spread one recipient's error to the next. For the test, I'll build a temporary table whose first row has an empty email and whose second has a valid one. The response should be 402, and the details should be failed for id 1 and sent for id 2. How reintentar is derived from the email flag still needs a look.